Constructing the network announcer does nothing: no serial-number message ever reaches the group, so listeners never see the product. It should announce once as soon as it is created, then again at a regular interval. A socket error should set its failure flag instead of throwing.

The NetworkYelling constructor is empty. The port, parsed address, endpoint and UdpClient are never set up, and the static m_timerYell is never created. So YellEvent, and probably Send, have nothing to work with, and nothing goes out. The constructor should build everything the way the class already implies. The port is m_portBase plus m_appCode, and the address comes from m_ipAddressString. Then it should hook YellEvent to a timer of m_yellInterval, start the timer, and call Send once right away. Without that first Send, a listener would wait a whole interval for the first message.

A failure to open or use the socket should not bring down the host. Catching SocketException and setting Failed lets the caller check for it. I will catch only SocketException. A malformed address string would throw a different exception, and that is worth checking. Because m_timerYell is static, building a second instance replaces the timer, and this probably needs a look. A test should listen on loopback, construct the announcer, get a message without waiting for the interval, and find Failed false.